Group-by rows are not drawn as group-by rows. When a grid is grouped, each group header row gets the same element an ordinary data row gets, so it does not show its expand/collapse indicator or its description text ("Country: France (12 items)" and the like) across the row. Users can't see what a group is or open and close it from the row. Group-by rows should show an expansion indicator at the left and the row's description filling the rest of the row, with the row's border and colours. This should hold up when rows scroll and elements are reused.

Right now the row-and-column-region intersection element creates a plain `RowUIElement` for every visible row, and `ExtractRowElement` reuses any old row element for any row. A group-by row is an `UltraGridGroupByRow`. It probably has no cells worth laying out, but it needs an expansion indicator and its `Description`. The generic row element doesn't lay those out, so group headers come out empty or wrong.

I want a dedicated element type that derives from `RowUIElement`, so the intersection code can keep treating every row uniformly through `InitializeRow` and `Rect`. An alternative is to branch inside `RowUIElement.PositionChildElements` on the row type. That would tangle two quite different layouts in one class and make element reuse murky. A subclass keeps each layout simple. The new element takes its border style from `Band.BorderStyleRowResolved` on all sides, resolves its appearance through `Row.ResolveAppearance`, and fills its back colour only when that colour isn't empty. Its children are a `PreRowAreaUIElement` for the indicator and a `TextUIElement` showing `Row.Description`, vertically centred. Both are pulled from the old child collection when present, and the text is updated on reuse. The indicator column is the band's `PreRowAreaExtent`, but never narrower than `EXPANSION_INDICATOR_SIZE + 6`, so the glyph still fits when the band reports a small or zero extent. The text width is clamped at zero for rows narrower than the indicator.

Other code has to change with it. Where the intersection element builds a row element, it has to pick the group-by type when the row is a group-by row. `ExtractRowElement` must stop handing a plain row element to a group-by row, or the reverse, because `InitializeRow` cannot change an element's class. It should first look for the old element of the same row among elements of the exact matching type, and otherwise take the first element of that type.

A test should check three things. First, a grouped grid yields group-by elements holding exactly an indicator area and a text element with the row's description. Second, after scrolling or regrouping, data rows and group rows never end up in each other's element type. Third, a recycled element shows the new row's description.